Label, value and date filters on pivot fields are not remembered. Applying one only hides whichever items fail it at that moment: the field's PivotFilters collection stays empty, items that arrive after a cache refresh are never checked, and the filter's hiding mixes with items the user hid by hand. Each field should keep at most one label-or-date filter and one value filter. Both should apply again every time the table is laid out. Users should be able to clear a single filter, or all of them, and undo should bring filters back.

Today `PivotTableCommand.Filter` works out the keep set once. It takes the field's `Values()` and the totals from `TotalsBy` for the chosen data field, passes them to `PivotFilterRules.Keep`, and then calls `SetHiddenValues` on everything that fails. The filter leaves nothing behind: `PivotField.PivotFilters` returns an empty `new PivotFilters()`. Two problems follow. A refresh that brings in a new item shows it even when the filter should exclude it. And the items the user hid by hand get overwritten and can no longer be told apart from the filter's result.

I'll store the filter on the field. A `PivotFilter` records the type, the data field for value filters, `Value1`, `Value2` and the whole-day flag. The field holds a list of them. `SetFilter` first removes any filter of the same kind, using `IsValueFilter` (the types up to `ManualDoesNotBetween`), so a label or date filter and a value filter can sit side by side, then refreshes the owner. `ApplyFilters` rebuilds a `filterKeep` set from the cache as it stands, intersecting across the field's filters. I considered still calling `SetHiddenValues` and simply recording the filter, but that would keep overwriting the manual hidden set. Keeping the two apart means clearing a filter leaves the user's own choice in place. The layout code still has to call `ApplyFilters` and skip items not in `filterKeep`. I need to check that path in the table.

There are edge cases. A stored data field may no longer be a data field, so I fall back to the first one in `DataFieldList`. If there is no data field at all, the totals are an empty dictionary. Label and date filters store a null data field. `ClearFilter(null)` clears the whole list. The `ClearFilters` command with null also has to empty the hidden items and the page filter, matching its updated doc comment. `SaveState`/`RestoreState` gain one more slot holding a copy of the list, guarded by `s.Length > 23` so older saved state still restores. Undo then brings filters back. `PivotFilters` wraps the live list, and `AutoFilter` exposes the values as `Criteria1`/`Criteria2` of a single-column filter.

The test builds a City/Qty table, hides C by hand, then adds a begins-with "B" label filter. After a value changes to "Z" and the cache refreshes, only B and Grand Total show, so the new item is filtered. Adding a value filter of at least 1 gives two filters, with `Criteria1` equal to 1.0.

Clearing just the label filter leaves the value filter. Rows then read A, B, Z, Grand Total, with C still hidden by the user's choice. Clearing everything empties both the filters and the hidden items, and C appears at E4. Undoing the single clear restores two filters.